On Android, when a permission getter is registered, the app data file is loaded twice: once inside the storage-permission callback and again in the normal load path. It should load once, and only after the permission request completes without error, so the data is neither loaded twice nor read before access is granted.

Right now, when DependencyService returns an IAndroidPermissionGetter, I call GetExternalStoragePermission with an async lambda that calls LoadDataFromFileContent. The code then falls through to the regular load further down. So the file is read twice, and the read below does not wait for the permission result. The old comment says this outright. The callback parameter is named permissionGiven, but I am treating it as an error flag (true means something went wrong). That meaning should be checked against the getter implementation before I rely on it.

I don't want to keep a second load inside the callback. Instead I will wrap the callback in a TaskCompletionSource<bool> and await its Task in the surrounding async method. Then a single code path does the load. If the callback reports an error, I return early and skip loading. I use TrySetResult so that a callback fired more than once does not throw. One edge case remains: if the getter never invokes the callback, the await hangs. A test should check that the load runs exactly once on success and not at all on error.